Several methods in the FootingDesigner code build an empty ArrayList in a temporary local variable and then return that variable on the next line. This adds noise to trivially simple methods. The goal is to make each one return a new empty list directly, with identical behaviour, so the code reads more cleanly.

Four methods here each create a new ArrayList in a local called ret and immediately return it, inside a try block with a catch for ex1. Another file follows the same pattern with locals named arr, and one of those methods carries a comment saying an empty list means the J, K and L shapes draw nothing. The local variable adds nothing. It is never modified or reused, so returning the new empty list directly is an exact equivalent. I am deliberately leaving the try/catch wrappers alone. A constructor call this small will hardly ever throw, and removing the handlers would change exception behaviour, which is outside the scope of a pure tidy-up.

Each caller still gets a fresh, distinct, empty ArrayList on every call. That matters if a caller adds to the returned list, so I won't swap in a shared static instance. The same cleanup applies to the sibling methods in the other file and probably to some elsewhere. A test only needs to confirm that each method returns a non-null, empty list and that two calls return different instances.